The GST network session opened for returns filing hands back its session key still encrypted with the application key. Nothing can turn it into the plain key, so a session cannot be used or kept. Later calls need that key, whether the session is new or read back.

This helper class has a decode routine that returns arrDecoded, but nothing that reverses the GST network's encryption. The session key comes back as Base64 text encrypted with the application key. That holds both when the OTP buys a new auth token and when a kept session's sSecurekey is read back through BL_General.SessionExpiryDateTime. GSTNAuthentication already has a DecryptedKey property to fill. Both paths need the same step, so I am putting it in one static AesDecrypt here rather than writing it inline in the popup or the authentication class.

It has to match what the network does: AES-256 in ECB mode with PKCS7 padding, built through Aes.Create and a decryptor with TransformFinalBlock. The key must be the raw 32 application-key bytes. The kept key is stored as hex, so callers probably convert it first, possibly with the existing decode helper. Text that is not valid Base64 raises a FormatException. A wrong key usually raises a CryptographicException on the padding. Callers should catch both and treat them as an unusable session. A test should encrypt known bytes with a known key under the same settings and check that they round-trip. It should also check that a wrong key fails rather than returning bytes.